Registration fails or sends the wrong values when a username, password or email contains characters such as &, =, +, # or spaces. These values go into the register request URL as they are. They need to reach the server exactly as the user typed them, so any valid credentials work.

Right now the register request builds RequestUrl by passing username and password straight into string.Format over apiHost plus _REGISTER_URL_FORMAT. When an email is given, it appends "&Email=" plus the raw email. Those values are query parameters, so an ampersand in a password starts a new parameter, a plus may decode as a space, and a '#' cuts off the rest of the URL. The server then sees truncated or wrong credentials. I'll wrap username, password and email in Uri.EscapeDataString. It percent-encodes every reserved character, which is what a query value needs. I'll leave spid and the random cache-buster alone, since they are probably plain identifiers and numbers.

The empty-email check stays as it is, so an empty email still adds nothing. The other auth requests probably build URLs the same way and need a look. A test should check that a password like "a&b=c+d #" comes out percent-encoded in RequestUrl and that plain ASCII values stay unchanged.